When a control is dropped onto a container that is neither a TeltaNexPanel nor a TeltaNexTabPage2, it isn't selected or shown. It is also lost entirely if the container has no IHProContainer child. Such containers should behave like panels: the control always gets parented, shown and selected.

AddControlToPanel has two paths. For TeltaNexPanel and TeltaNexTabPage2 it adds svControl directly. For anything else it loops over container.Controls, hands the control to the first child that is an IHProContainer, and breaks. That fallback never adds svControl to controlList and never calls Show. If no child qualifies, the loop ends and the control has no parent at all. The doc comment describes exactly this behavior, so the comment has to be rewritten too.

I'm keeping the first-child delegation, since that is probably how composite containers route drops into their inner area. I'll track with a flag whether the loop actually added the control. If it did not, container.Controls takes the control itself. After that, on every path, I add the control to controlList and call Show, so this branch matches the direct one.

Tests should cover two cases: a container with an IHProContainer child, and one without. In both, the control should end up parented, visible and present in controlList.